On .NET under Linux, reading permissions from a RIGHTS GET reply fails: the runtime has no ACL types, so loading the text throws instead of producing a Permissions object. The library should still load such a reply and write the same DACL text back unchanged.

Today the Permissions constructor that takes the RIGHTS GET text decodes it into bDaclBlob. It hands that blob to new RawAcl(bDaclBlob, 0), then builds a DiscretionaryAcl and fills the list from its entries. On a runtime without the Windows ACL types, RawAcl throws PlatformNotSupportedException and the whole load fails. ToStringDacl has the same dependency, because it builds a new DiscretionaryAcl to write the text. I can't decode the ACEs without those types, and writing my own ACL parser would be far more work and risk. So I'll catch PlatformNotSupportedException only at the RawAcl call, keep the incoming sPermissions in a private field, and return early.

ToStringDacl will then return that stored text unchanged before it touches DiscretionaryAcl. In that case the list stays empty, so callers see no entries. Whether editing the list and writing it back can silently drop those edits still needs a look. Any other exception still propagates as before. A test should check that text read on Linux comes back byte-for-byte from ToStringDacl, and that Windows behaviour is unchanged.